The Elavon batch summary cards no longer line up with the batch type values the application actually uses. The summaries filter batches by type names like "Cleared" and "Chargeback", but the batch type values in use elsewhere are short codes such as D, C and A, so this component breaks the build. I want the deposit figures (total volume processed and batched, highest, lowest and average batch, transaction count and average) to count only deposit batches, and net chargeback to count only chargeback batches, without changing any of the maths or formatting.

Every summary property in ElavonBatchSummariesDisplay starts from AggregateElavonBatchState.Value.Batches and filters on BatchType. The deposit figures (TotalVolumeProcessed, TotalVolumeBatched, HighestBatch, LowestBatch, TotalTransactionsProcessed, AverageBatch, AverageTransaction) filter on BatchType.Cleared. NetChargeback filters on BatchType.Chargeback. Those names don't match the members the rest of the project now uses. The chip colour helper maps BatchType.D, C and A. The request form offers D and C. The analytics cards filter on D. So the enum is probably keyed by single-letter batch codes now, and Cleared and Chargeback are stale references that stop this file from compiling.

The fix is to point each filter at the matching code and touch nothing else. Deposit-style totals move to BatchType.D. NetChargeback moves to BatchType.C, which the chip helper also uses for the non-deposit, refund-like category. I considered adding descriptive aliases or an extension such as IsDeposit over the codes. But the sibling components already compare against the raw members directly, and a second vocabulary in one component would only drift again. Keeping the comparison inline matches BatchesAnalyticsCards. The letter meanings are my inference, so I'll check the enum's descriptions before settling on C for chargebacks.

Edge cases stay as they are. A null Batches list still falls through the null-conditional to 0 formatted as currency, or "0" for the count. AverageTransaction and TotalVolumeProcessed still skip negative transaction amounts. Max, Min and Average over an empty filtered set depend on BatchAmount being nullable, which the existing ?.ToString chaining suggests. I'm not changing that, but it's worth confirming that a date range with only C batches doesn't throw. Batches of type A, and any other code, fall out of every figure here, which matches the old behaviour of counting only the two named categories.

Other components that referenced the old names need the same treatment, and the ones I know of are being aligned alongside this. A test should build a state with a mix of D, C and A batches, some with negative transactions. It should check that the volume, count, min, max and average figures reflect only the D batches and that NetChargeback sums only the C batches. It should also check a null Batches list still renders zero values.